The career progress bar on the score bar fills wrongly. Progress inside a stage is measured against a fixed 50 runs instead of that stage's real span, so the bar is out of step with the indicators. It can also run past the last stage entry once a player's runs exceed it. Progress should match each stage's actual run range, and the final stage should carry on to the bar's end.

In career mode the fill takes the current indicator's position and adds the fraction careerRuns / endingCount, scaled by maxStageFill. Here careerRuns is the runs scored beyond currentStageRuns, and endingCount is hardcoded to 50. Stages are set by careerScores and are probably not 50 runs apart, so the bar over- or under-fills between indicators. The fix is to use nextStageRuns - currentStageRuns as the span. That keeps the existing formula and normalises progress to the real stage width. It only works if careerScores is strictly increasing, which I should confirm, or the span could be zero.

updateCareerInfo moves to the next stage whenever runsScored is above nextStageRuns. It then reads careerScores[currentStageIndex + 1], which goes out of range after the last entry. I will stop advancing once currentStageIndex reaches careerScores.Length - 2. The last stage then simply stretches on to the bar's end. A test should check an indicator's runs label and the fill amount after a few career stages have been completed.